A PSQL block cannot define a function or procedure with CREATE FUNCTION or CREATE PROCEDURE and then call it from later statements in the same block. Units created this way should be compiled with the block and kept in the data dictionary, including the in-memory data dictionary, so those calls resolve.

I am adding block-level CREATE FUNCTION and CREATE PROCEDURE. The parser will compile the unit on its own parse tree, set its VariableIndex, and hand it to the data dictionary provider through PersistFunction or PersistProcedure. Today the in-memory provider implements IBackingDatabase.PersistFunction and PersistProcedure by calling ReplaceSpecificationFunction and ReplaceSpecificationProcedure. The persist path here is about storing a unit, often one the dictionary has never seen. Replace probably assumes the name already exists, so a new unit from a block would not be registered, and the following statements would fail to find it. Routing both persist calls to AddSpecificationFunction and AddSpecificationProcedure fits "persist" better. That is simpler than special-casing new units in the parser.

PersistSqlView stays on ReplaceSpecificationSqlView, since views do not go through this new path. Still to check: how AddSpecification behaves when the name already exists, such as CREATE OR REPLACE, or a block run twice. The CreateOrReplaceAction is resolved in the parser, but I need to confirm the add honours it rather than throwing. Tests should cover a block that creates and then calls a function, the same for a procedure, and creating an already existing unit.